The dispatcher helpers in ServiceStudio.WebViewImplementation only cover running work on the UI thread now. Callers also need to run an action once on the UI thread after a delay. They also need to catch exceptions escaping UI-thread work so one failure does not bring the UI thread down.

The extension class already wraps Dispatcher.InvokeAsync, using DispatcherPriority.Normal when no priority is given, so callers get a Task. It has nothing for delayed one-shot work. Each caller would otherwise build its own DispatcherTimer and remember to stop it. I'll add a helper that posts to the dispatcher and calls DispatcherTimer.RunOnce from there. The timer is then created on the UI thread even when the caller is on a background thread, and RunOnce handles stopping after one tick. A hand-rolled repeating timer would not.

For exceptions, Dispatcher.UnhandledException already exists. Every subscriber would have to repeat the same handler-then-Handled = true pattern. I'll wrap it so the handler receives e.Exception and the exception is then marked handled, which keeps the UI thread alive. One edge case is a handler that throws itself: Handled is set only after the handler returns, so it stays unset in that case. Each call adds another subscription, so this should be called once per dispatcher. Tests should check that the action runs once and only after the delay, and that a thrown exception reaches the handler and is not rethrown.